Every arcade journey test that needs the paid game repeats the same scaffolding. Each one turns the purchased state on, wraps its whole body in try/finally and turns the state off again. Several of them also end with the same three steps to wait out the game-over screen and back out of the cabinet. The same applies to the cabinet collision test in another fixture. The noise hides what each test actually checks, and it is easy to forget the reset in a new test and leak purchase state into later ones. I want these tests shorter and uniform, with the behaviour they exercise unchanged.

Right now J5 through J10 in this fixture, and the cabinet collision test elsewhere, each start with `g.Run(() => { AppStore.SetPurchasedForTest(true); try { ... } finally { AppStore.SetPurchasedForTest(false); } })`. The real test body sits two levels of indentation deep. J5, J6 and J7 also finish with the same tail: `g.Frames(70)`, `g.Press(Circle)`, then `Assert.Equal("InGame", Top)`. All of these run through the harness's `Run`, which executes the body on the game's thread and captures any exception with `ExceptionDispatchInfo` to rethrow it.

The cause is simple duplication. The setup and reset belong together, and every test has to remember both halves. A missed `finally` would leave the purchased flag set for whatever test runs next on the same harness, so this should live in one place. I'll add `RunPurchased(Action body)` to the harness. It calls `Run` with a wrapper that sets the flag, runs the body in a try, and clears the flag in the finally. Because the set and reset happen inside the `Run` delegate, they happen on the game's thread, the same as in the hand-written versions. The exception capture in `Run` still sees any assertion failure after the finally has reset the state. The doc comment should say that the test's own call sets the purchased state and that it is reset afterwards.

I could instead have used a constructor/Dispose pair on the fixture, or a purchased flag on the fixture class. But not every test in these fixtures wants the paid game, and the earlier tests in this file use plain `g.Run`. A per-test wrapper keeps the choice visible at each test's declaration. An overload of `Run` taking a bool would also work, but a named method reads better at the call site.

For the leaving tail I'll add `LeaveArcade()`: 70 frames, Back, and assert that the top state is "InGame". J5, J6 and J7 use exactly that sequence, so they switch to it. J5 keeps its extra `Assert.Same(Room("Arcade"), P.Room)` after the call. J5 used to assert Top and then the room, and the helper still asserts Top, so nothing is lost. J8 is a different case. It presses Circle straight after the round ends, without the 70-frame wait, so I'll leave its explicit press and asserts alone rather than add a wait its scenario never had. J9 and J10 don't leave the cabinet through that path: J9 ends on the save reload, and J10 goes on to the pause menu after its own Circle/Square/Circle sequence. Their bodies just lose the wrapper and indentation.

Besides the harness, the only other file that needs touching is the collision test, `Collision_CabinetRemarkOnOverlapOnly_ShotHitsFirstInvaderItTouches`. It gets the same `RunPurchased` treatment with its body unchanged. I should also grep for any other `SetPurchasedForTest(true)` call sites in the test project that follow the same pattern, and convert them too if they do.

As for verification, this is a pure refactor, so the existing tests are the check. Every assertion and every input sequence must stay as it was, apart from the tail now folded into `LeaveArcade`. It is worth running the whole suite rather than single tests, since the point of the reset is that ordering doesn't matter. A non-purchased test running after any of these should still see the unpurchased state. If a body throws partway, the finally inside `RunPurchased` still clears the flag before `Run` rethrows, so the failure stays isolated to that test.